The servo motor category is referred to by a name that is too generic. It needs to identify the MCIM servo specifically, so that it is clear which servo line the sizing tables cover and no other servo family gets confused with it.

In the parameters code, two switch statements on the motor type group GeneralPurpose, Servo and Dynaric together. The first allocates a results array of 0x21 rows by 4 columns: 15 standard catalog rows, 10 grid rows and 8 result rows. The second lays the data out with the catalog at offset 0, the grid at 60 and the result rows at 100. Servo shares all of that sizing logic. The only problem is that the enum member's name does not say which servo it means, so I am renaming it to MCIMServo. The layout, the row counts and the grouping with the other two types stay exactly as they are.

The enum itself lives elsewhere, and every reference to the old member across the project has to be updated, including any UI labels, serialization or persisted names. Those places still need a look so that saved data keeps mapping correctly. A test should confirm that MCIMServo still gets the 33×4 results array and the offsets 60 and 100, the same as GeneralPurpose.